The regression-sensitivity test in Test_RiskSimulatedResult no longer matches the library's API. It still calls RiskRegressionCoefficientFormat with the members Beta and RawCoefficient, and the enum no longer uses those names, so the test project does not build. The test should build again and check the same three formats as before, with the same expected values.

The test calls RiskSensitivityData_Assert three times on "NPV (10%)", once for each regression coefficient format. Each call expects 22 inputs, an R value of 0.908 and F25 as the first input; only the letter ("A", "B", "C") and the coefficient value change, -199179.791267821, -0.552 and -163844.801. The first call uses StandardizedCoefficient. The other two use Beta and RawCoefficient. The enumerations across the library have been given descriptive member names; CheckEnumeration, for example, now validates names such as EqualIntervals and ContinuousSamples. So the obsolete members are probably the only reason this test file fails to compile.

The fix is to switch to the current names and leave the test logic alone. The call expecting -0.552 is the standardized beta, so it becomes StdBCoefficients. The call expecting -163844.801 is the raw equation coefficient, so it becomes EquationCoefficients. StandardizedCoefficient does not appear among the replacements, so I leave it as it is, though I still need to confirm it is a member of the current enum. The letters "A", "B" and "C", the tolerances and the expected values stay unchanged; only the enum names change, not what each format means. After the change the test should still pin down that all three formats return identical inputs and R, and differ only in the scale of the coefficient.